Several UI frames hook their button handlers into GUIEventMgr.funcs using bare numeric slots, for example 0x157, 0x217 and 0x158 in the drop-info frame, and 0x170, 548 and 633 elsewhere. Nobody can tell from these numbers which event a slot belongs to. It is also hard to see when two frames share a slot, and a typo would silently attach a handler to the wrong event. Every frame should refer to these event slots by a readable name, and each frame's behaviour must stay exactly the same.

In OnActive the drop-info frame adds GoToGetCard, DropInfoStageLockTips and CloseDropInfo to GUIEventMgr.funcs at slots 0x157, 0x217 and 0x158. OnDeactive removes the same three delegates from the same three slots. That pairing is what keeps a handler from firing twice after a later activation. The logic is fine. The only problem is that the indices are opaque and written twice, so a mismatch between add and remove would be easy to miss.

I'll index through named members of a single GUIFrameEventID set: eGoToGetCard, eDropInfoStageLock and eCloseDropInfo here. I'll do the same in the other frames, with names such as eCloseGetGift, eFormHelpClose, eGoOnGame and eLevelUpConfirm. I could add private constants in each frame, but one shared set makes reuse visible. Three gift-style frames all use 0x170, and a shared name, eCloseGetGift, shows that directly. The names also keep register and unregister from drifting apart.

The key edge case is that each name must resolve to exactly the number it replaces. 0x157, 0x217 and 0x158 here must map to eGoToGetCard, eDropInfoStageLock and eCloseDropInfo, and 0x170 must be a single value. The names must also work as an index into funcs without a cast. If funcs is indexed by int, they probably need to be int constants and not a plain enum; I'll check that. The draw-state code assigns slots directly instead of using +=, so it needs the same substitution without any change to its semantics. A good check is to compile and then assert each named ID equals its former literal. Activating and deactivating a frame twice should still leave exactly one handler attached.